The string and exception helpers in the util layer (tag lookup, canonicalising text, stripping HTML entities, dropping XML prefixes, formatting exception messages) can only be called in the long static form. That makes chained XML processing clumsy to write and read. Callers should be able to write them fluently on the value itself, while existing static calls keep working unchanged.

Today FormatExceptionMsg, GetTagValue, MakeCanonical and RemoveHTMLCharacter are plain static methods on a static class in JalvaTec.Services.Util. A sibling helper, RemovePrefixesFromXml, is in the same state. The methods already live in static classes and take the value they act on as their first parameter. Adding the `this` modifier to that first parameter is therefore enough to turn each one into an extension method. Every current call of the form Helper.Method(value) still compiles and behaves the same, so no caller has to change. I prefer this to writing wrapper methods, which would duplicate each helper. The new XML-to-TXT conversion code in this namespace is written as an extension on string, so the other helpers should match that style.

Each method body stays the same, so behaviour stays the same. A null receiver goes in just as a null argument would. GetTagValue and RemovePrefixesFromXml check for null or empty input. MakeCanonical and RemoveHTMLCharacter do not, so they will still throw on null. I should probably check that none of these new extension names clashes with an extension of the same name already in scope through uUtil or JalvaTec.Util. A test should call each method both ways, static and extension, and assert that the results are identical.